The webApi User and Organisation classes are empty shells over IQItem. They carry no data of their own, so anything that loads or returns users or organisations gets nothing useful. They need to expose the real fields: names, login, initials, organisation name and type, default and deleted flags, row timestamp, and created/modified audit details.

Right now User and Organisation inherit IQItem and define only a nested Collection. So whatever fills them can set nothing beyond what IQItem itself offers. The neighbouring UserProfile already declares its own properties, such as isDeleted, and that is the shape to follow. Lookup classes like LeafType, Location and Visibility are getting the same treatment at the same time, using a shared set: isDefault, isDeleted, tS as Byte(), createdDate, createdByUserID, modifiedDate and modifiedByUserID. I am keeping that exact naming and typing so serialisation and mapping stay consistent across the namespace.

For User I add firstName, lastName, userInitials and userLogin. For Organisation I add organisationName and organisationTypeFlag as an Integer. The OrganisationTypeFlag class exists, but I hold the value as a plain key rather than a nested object, to match how IDs are held elsewhere. I could instead push the shared audit fields into IQItem. That would touch every subclass, and IQItem probably serves types without these columns, so I keep them per class. The property names probably have to line up with the source columns or the JSON keys. The code that populates these objects still needs a look to confirm that. A test should round-trip a User and an Organisation through serialisation and check that every field survives, including a null tS.